The in-power-transfer test for received power (PRECT) change only catches rises. When received power drops, for example from 9 W to 8 W, the delta comes out negative and the check always passes, so real drops are never flagged. A fall should be judged by its size the same way a rise is. The reported min and max PRECT delta values should follow that same magnitude-based meaning.

Right now, when both the initial and final PRECT readings are above 7.5 W, dPrecentDelta is computed as dPrecentFinal minus dPrecentIni and added to PRECTDELTA. Its own comment says it is signed, so a drop gives a negative value such as -1 W and always passes. That is the bug: a large fall in received power slips through unnoticed. The cause is only the sign, so the fix is to take the absolute value of the difference. A drop and a rise of equal size then count the same. Readings at or below 7.5 W are still skipped by the same guard, so that edge case does not change.

I'm keeping the change small. The pass/fail comparison against the limit, and the Min and Max reported from PRECTDELTA, probably work as-is once the values are magnitudes, though I still need to check how minPair and maxPair are chosen. Two comments need updating: the one above the calculation, and the one by the "Measured Min/Max PRECT_delta" description, which mentions PLA to PRECT going from higher to lower. A test should pin down that a drop from 9 W to 8 W gives 1 W, and that a drop larger than the limit fails.